The hub dates test only checks the first place's story chain. After it, her second place is dialled, but nothing confirms that this place plays its own story rather than the first place's or nothing at all. We want the test to go on past the gallery replay: hurry and start the date at the Cinema, see its opening line, pick the popcorn choice, reach its closing line, and check that the gold balance changes by the cost paid and the reward earned. That way a second place's content can't silently break.

The test DatesPlayTheirStoryUntilThePlaceHasNoneLeft plays the first place's chain of tasks. It refuses the boat choice, goes through the walk and the fight, and then runs out of dates at that place. It only checks that the second place gets dialled. It ends by replaying the park story from the girl's gallery. So the Cinema's own story is never driven at all. A wrong task binding, or a choice whose cost isn't charged, would still pass.

I'll extend the same test and not write a new one, because the state I need already exists at that point: the first place is exhausted and the second is the next to dial. First I skip through the replayed talk until UI_Task closes. Then I record GameFixture.Wealth.Money. The date button is clicked, confirmed with Yes (the hurry prompt), and clicked again to start. I wait for the line "The lights are going down. I love the cinema." and assert it. That proves the Cinema's story started and not the park's. Next I talk until two choices appear and click the one whose localized text is "Popcorn for two (100 gold)". I then talk until "What a film! Thank you for tonight.". Using Single on the choice text makes the test fail loudly if the choice is renamed or duplicated.

The money assertion pins down both sides at once: 100 paid and 50 earned, so the total is money - 100 + 50. The +50 is probably the story's reward. I should check the Cinema's data to confirm that figure and make sure no other wealth change happens in between. I also need to confirm the player has at least 100 gold at that point, or the choice would be refused like the boat was. The doc comment gets one sentence saying that the second place plays its own story.